On the stock count screens (frmDN1801, frmDNTT1800, frmDNTT1801), choosing a different centre in the centre dropdown after a search should clear out the earlier centre's rows from the grid. Stale rows from another centre are misleading when counting stock, so this needs test coverage.

The only change is a new test in StockCountTests. The fixture seems to have slips for centre 01, and the existing tests use helpers like Searched, Pick, Get and Rows to run a search and read the grid. I add a second centre, '02', to WJ010 under saup '0001' with gubun 'M'. For each of the three count forms I run the search and then pick '02' in cboCenterCd. The grid named "dgv" must then be empty, because centre 02 has no slip on that day. Each form is searched with its own date textbox names, which I pass to Searched.

I write one test that loops over all three forms. That way the same behaviour is checked on every screen, and I avoid three copies that are nearly identical. I assert emptiness, not a re-query result, because it is the plain thing a user expects. Whether each form actually clears or re-queries when the centre changes still needs a look in the form code. This test will show any screen that keeps the old rows.